The test assembly runs every test one at a time, because the simulated LCT server and the ServiceProxyManager are process-wide. The controller program's tests, however, each start their own ControllerHost process, and they are held back by this assembly-wide serialization for no reason. Worse, they share the current user's home and configuration folders, so they cannot safely run side by side. Only the in-process proxy tests need to stay serialized. The rest of the suite should be free to run in parallel, so that it finishes sooner, and no test should step on another's files or server settings.

Today SimulatedServer.Use does two things. It writes the settings XML under the temp folder, and it also sets LCTServerMessageProxy.SettingsFile, which points the process-wide server at that file. Because of that side effect, and because ServiceProxyManager.ProxtManager is a single shared instance, the assembly carries CollectionBehavior(DisableTestParallelization = true). That attribute serializes everything, including the controller tests, which only need a settings file path to hand to a child ControllerHost process. The user-folder tests also swap HOME and XDG_CONFIG_HOME in the test process around each run. That is another piece of process-wide state, and it would race if those tests ran in parallel.

I plan to split Use in two. Use only writes the file and returns its path. A new method, Connect, writes the file and also assigns SettingsFile. Then I drop the assembly-level attribute and group the classes that really touch the in-process server into one xUnit collection, "simulated server". In this file that means ServerProxyTests, and HWAccesserCommonTests gets the same collection. Every Use call in ServerProxyTests becomes Connect, because these tests rely on the proxy seeing the new file. That includes Connected(), the online/offline test that swaps from an empty server to TwoControllers and then to the version without COM4, and the backup test. I prefer an explicit Connect over leaving Use's side effect in place. With the side effect, any controller test calling Use would silently redirect the shared server while a proxy test is mid-run. Anything else that calls Use and expects the server to follow also needs a look, and those calls must switch to Connect.

For the controller tests, each ControllerHost process gets its own HOME and XDG_CONFIG_HOME through its ProcessStartInfo environment, rather than through changes to this process's environment. By default the home is named after the settings file, which is why distinct settings file names matter. The user-folder tests pass their own home through a shared NewHome helper. While I am in Run, I read stdout asynchronously and kill the host if it has not exited after 60 seconds. That way a window left open fails that one test, with the output so far in the message, rather than hanging the whole run.

Tests should still show that the proxy in ServerProxyTests sees the controllers from the settings file that was connected: COM3 and COM4 come online, and COM4 goes offline after the server is reconnected without it. The controller tests should pass when run alongside the proxy collection.